When the timeline is zoomed, only the visible timespan changes and the start time stays the same, so controls derived from the time-range base class do not redraw. Keyframe markers and other time-positioned elements stay at stale x positions until something else moves the start. Zooming should reposition everything right away so markers line up with their times.

In TimeRangeControlBase, VisibleStartTimeProperty is registered with a change callback that dispatches to the virtual OnVisibleStartTimeChanged, and a derived control overrides that to call Update(). VisibleTimespanProperty is registered with no metadata at all, so a change to the span alone runs no code. A zoom alters the span, which maps the same time to a new x, so anything positioned through GetTimeFromX or its inverse goes stale.

I'll mirror the existing pattern: register VisibleTimespanProperty with PropertyMetadata pointing to a static callback that forwards to a new empty protected virtual OnVisibleTimespanChanged. Subclasses opt in, and the one that already refreshes on start changes overrides it to call Update() too. I'm keeping this a separate hook rather than one shared "range changed" method, so existing overrides of OnVisibleStartTimeChanged keep working. If a pan and a zoom happen together, Update runs twice, which is probably acceptable. A test should set only VisibleTimespan and check that marker positions change.